Several spots in the SoMachine launcher service carry needless local variables. The save-all and close-all loops copy the machine id and app id into temporaries before handing a callback to the operation queue. The project-state error path, the version comparison and the process kill helper each store a value in a local only to return it on the next line. This noise hides intent and suggests a closure bug that does not exist. Tidy these places so they read plainly, with no change in behaviour: each queued operation must still target its own app.

Today, the loops over `GetSmbAppsIds(soMachineId)` in the save and close paths copy `soMachineId` and the loop variable `smbApp` into `tempSoMachine` and `tempSmb`. The lambda passed to `PutOperationInQueue` then captures those copies. This is the old habit for the pre-C# 5 rule where a `foreach` variable was shared across iterations. Under current compilers each iteration gets its own `smbApp`, so capturing it directly gives each queued delegate its own app id. I should still confirm the project's language version is 5 or later. If it were older, this cleanup would add the very bug the temporaries guard against.

The machine-id copy needs its own check. `soMachineId` is not the loop variable, so the lambda captures the single outer variable. That matches the temporary only if nothing assigns `soMachineId` after the loop before the queued operations run. From what the method does after the loop, adding the result with `AddOrReplaceResult`, it looks unchanged. I'll scan both methods for any later assignment before relying on that. A plain `for` loop elsewhere would not get the per-iteration rule, so I'm leaving any such loops alone.

The other three spots are simple inlining. In the `CommunicationException` handler I build the `GetProjectStateResult` straight into `result`, which is then stored and returned as before. The version helper returns `versionV1.CompareTo(versionV2)` directly. The kill helper returns `process.WaitForExit(10000)` directly inside the `using` block. The bool is evaluated before the process is disposed, so timing and disposal stay the same. I considered adding `readonly` locals or comments instead, but dropping the temporaries says the same thing more clearly. No signatures change, and no other file should need edits.

A test should check that queuing save-all or close-all for a machine with several SMB apps calls the save or close operation once per app, with the matching app id and the original machine id. The case to watch is every delegate receiving the last app id. A second check should cover the project-state failure path: it still returns and stores a result with `ResponseCode.OperationFailed` and the right `SoMachineBasicGuid`.